A skill node with no event attached throws a null reference when it is prepared or started. Skills should allow event-less nodes, for example ones that only link to the next nodes. Preparing and starting such a node should just skip the event part.

In SkillNodeBase, the prepare path calls m_event.PrepareEvent(createrId, m_skill, this) before it resolves m_nextNodeList through m_skill.GetEventNodeList(m_nextNodeName). Both start paths call m_event.StartEvent directly. One uses the skill's InitialPosition and InitialDirection, and the other, StartNode(targetId, pos, dir), uses the given position and direction. When a node is configured without an event, m_event is null and each of these calls throws. In the prepare path the throw comes before the next-node list is resolved, so the chain after that node never gets set up.

I'll guard each of the three call sites with a null check on m_event and leave the rest of each method as it is. That way the next-node lookup still runs for event-less nodes. Forcing every node to have a placeholder event would also work, but it means changing the config and the loading code, so I won't do that. Subclasses that override these methods or use m_event in other places still need a look. A test should prepare and start a node with a null event and check that nothing throws and m_nextNodeList is still filled.